Running the investment overview report a second time in the same session gives a wrong Cost total. It looks doubled rather than matching the first run. Rerunning the same report over the same data should always give identical totals, because users rerun reports and expect the figures to be stable.

In the report, ComputeTotals resets Value, GainPercent (twice, by mistake), Gain and LatestGain to zero, but it skips Cost. The comment there says Cost is filled by ref through GetTotals. The summing apparently now only adds into the totals (the comment I'm writing names SumHoldings), so Cost keeps its value from the previous run and grows each time. The simplest fix is to reset Cost together with the others in the same chained assignment. That also gets rid of the duplicated GainPercent, and I'll update the comment to say every total is reset. I don't want to work around it by re-creating the totals object per run, because the existing reset line is the place meant for this.

To test it, I build a ledger with one investment account and a single buy of 10 units at 5, for a cost of 50. I pick the InvOverview report in a ReportHost, run it twice, and read the report's private totals. Cost must be exactly 50, not 100.